Several window classes position themselves and check weights with needlessly roundabout code: throwaway locals and a conversion that does nothing. Please tidy these spots so they read directly, with no change to window placement or to the tare-versus-gross check.

Right now the constructor works out `top` from twice the `ProductTypeButtonHeight` resource plus three `_basicWidth` and stores it in a local. The local is used once, to set `Top`. The tare check runs `_pageCzInfo.Gh.TareWeight ?? 0` through `Convert.ToDouble`. `TareWeight` is probably a nullable double, so the coalesced value is already a double and the conversion adds nothing. I'll assign `Top` straight from the expression and drop the `Convert.ToDouble` wrapper. Before I do, I need to confirm the type of `TareWeight`. If it turns out to be some other numeric type, the implicit assignment may not compile. A null tare still falls back to 0, so any positive gross still passes.

Other windows have the same habit. Some build `Top` or `Left` from a one-use local, and the payment handler copies `_onFk` into `f` before testing it. I'll inline those as well so the code stays consistent.

A test should check that the computed `Left` and `Top` don't change. It should also check that a tare equal to the gross, such as 12.5 and 12.5, is still rejected.